Replying to an inbound e-mail that has no Reply-To address, as happens with mail loaded from the contact server's history, does not reliably address the reply to the original sender. The reply should go to the sender's From address, so agents can answer such mail without fixing the recipient by hand.

The reply path in the email service probably takes the recipient from the inbound interaction's ReplyTo and falls back to From only when ReplyTo is missing. The fallback likely checks for null alone, while the contact server's history keeps a missing Reply-To as an empty string. If that guess holds, replies to mail loaded from history go out with an empty MAIL_TO. The fix probably belongs in that fallback: treat null and empty the same, not make callers normalise ReplyTo. I still need to check how Reply builds its user data.

I am writing a test that builds an inbound EmailInteraction through SetProperties with no Reply-To, sets From to ann.smith@example.org, and calls Reply on the resolved IEmailService. It checks that the next request reaching the server is RequestSubmit and that its UserData MAIL_TO equals the sender. The test sets ReplyTo to null directly, so the setter itself must turn a null into the empty string that history gives, or the fallback must cover both. The empty-string case is the one worth pinning down.